The Windows collectors and the metrics formatter use misleading names. The constant holding the metric name, such as "windows_cpu_time_total", is called `labelId` even though it is the key under which metric items are grouped. The formatter names its loop variables and string builder opaquely. The helper that builds the scrape-timeout cancellation source has a misspelled name ("Scape"), and it says it returns a token when it returns a source. Rename these so the code says what it does. Behaviour and output should stay exactly the same, and callers must use the corrected helper name.

In the CPU collector, each of the five `cpuInfo` blocks declares a local constant named `labelId` set to "windows_cpu_time_total". These blocks cover user, privileged, interrupt, idle and DPC time. The constant is used as the dictionary key in `metricItems`. The list under that key is created on first use, and then a `MetricItem` is appended. That string is not a label identifier. It is the metric name, which the formatter writes as the prefix before the "{". The labels live separately in `metricItem.Labels`. Calling the key `labelId` invites confusion with that collection, so I am renaming it to `metricName` in every block. The logical disk collector follows the same pattern for names like "windows_logical_disk_size_bytes" and the queue-length metrics, and it gets the same rename.

I am keeping this a pure rename rather than folding the five near-identical CPU blocks into a shared helper, although the repetition suggests that. A helper would change structure and invite behavioural drift, for example in the order items land in the list or how tags are merged with `TryAdd`. Keeping the blocks means each one still only creates the list when its counter is non-null. That preserves the property that a metric with no items never appears in the result. The restructuring can be a separate step if it is wanted.

In the formatter, `metricItem` actually iterates dictionary entries, i.e. groups keyed by metric name. `key` iterates label pairs, and `bt` is a `StringBuilder`. I am renaming these to `group`, `label` and `sb`. I am also appending `group.Key` directly rather than through a redundant interpolation, which yields the same string. The label order stays the same: collector labels, then task labels, then `configItemId`. The trailing-comma removal with `Remove(Length - 2, 2)` is untouched. Its comment already notes that when no label was added, it eats the "{" and the last name character. I am not altering that here, since this work is about naming only.

The helper `GetCancellationTokenWithScapeTimeout` has a typo and returns a `CancellationTokenSource`, not a token. Callers dispose it via `using`. I am renaming it to `GetCancellationTokenSourceWithScrapeTimeout`. Because this is a public static method on `MetricsHelper`, every call site has to change with it. That includes at least the local and remote WinInfo strategies. Other callers probably exist across the project, and I need to search for them, since a missed one breaks the build.

Since nothing functional changes, the existing tests should pass unmodified. Any test that calls the old helper name needs updating. A test worth having pins the formatter's exact output for a group with collector labels, task labels and a `configItemId`, including the trailing newline. It should also cover the CPU collector producing a single "windows_cpu_time_total" entry that holds one item per non-null counter. A timeout test on the renamed helper should confirm that its token fires on either the caller's cancellation or the parsed timeout.